The cost, delta and vega totals in the option sheet view work correctly, but the code that computes them is hard to follow. The local variables have opaque names like v0, v0_1, v1 and r. They give no hint whether a value is a price string, a parsed price, a raw delta or a raw vega. Anyone checking the sign handling or the scaling for buy and sell legs has to trace each name back by hand. I want this code to read clearly, with every calculation and displayed result exactly as it is now.

The view builds two kinds of totals. The cost total has four nearly identical blocks, split by side and by whether ask, bid or mid is used. Each block looks up the symbol in dict_ask, dict_bid or dict_mid and puts the string into v0. It declares a decimal v0_1 set to 0, stores the result of decimal.TryParse in a bool r, and then branches on r. On success it sets hasCostValue and adds or subtracts v0_1 * p_qty * p_symbol_pointvalue to or from cost1. The greek blocks for buy and sell legs read dict_delta_long into v0 and dict_vega_long into v1. They skip long.MinValue, divide by 10000000000, and scale by point value and quantity. Delta also divides by 100 and multiplies by the underlying trading price, and sell legs flip the sign.

Nothing here computes a wrong value. The problem is that v0 means a price string in one place and a raw long delta in another, and v1 is a raw vega. The flag r only carries the parse result for one line. That makes the careful comments about long.MinValue and the missing underlying price harder to match against the code they describe.

My plan is a pure renaming inside each block. In the cost blocks, the string becomes priceText and the parsed decimal becomes price. In the greek blocks, v0 becomes rawDelta and v1 becomes rawVega, where "raw" marks the value before the 10000000000 division. I am also dropping the bool r and testing decimal.TryParse directly in the if, because the flag is never read again. I am keeping the separate declaration and zero initialisation of price rather than switching to an inline out variable. That keeps the edit small and in step with the existing style. I could fold the four cost blocks into one helper taking the dictionary and a sign, since the code plainly invites it. I am not doing that here, because it changes structure and widens what has to be reviewed. Renaming alone leaves every branch and expression easy to check side by side.

Behaviour must match exactly. TryParse still writes its out argument whether or not it succeeds, and the result is only used on success, as before. The long.MinValue sentinel checks, the symbol_TradingPrice > 0 guard on delta, and the *= -1 on sell delta and vega all stay as written. The has* flags are set in the same branches. Each new name is local to its own block, so the blocks cannot clash with one another. The buy and sell blocks already declare their own v0 and v1 in separate scopes, and rawDelta and rawVega follow the same pattern. I should still check that no enclosing scope in the method already declares price, priceText, rawDelta or rawVega, since C# rejects a local that reuses an enclosing local's name.

No other file depends on these names, because they are all method locals. The comments mentioning "delta with no value" and the division steps stay accurate without edits.

A test should pin the totals for a fixed set of legs. It should cover buy and sell legs priced from ask, bid and mid, including a price string that fails to parse, which must leave hasCostValue unset when it is the only leg. For greeks, it should cover a delta of long.MinValue, a leg with no known or non-positive underlying price (delta skipped, vega still counted), and sell legs coming out negative. The same inputs should give identical cost1, Buy_/Sell_Delta_N and Buy_/Sell_Vega_N before and after the rename.